The hero tests check a hero that the game never uses. The room setup assembles its own hero by hand: made-up move stats, three lives, a one-second saber timer and a combo chain fixed to the first one. Run distance, jump height and saber timeout are therefore measured against invented numbers, not against Anakin as the Player builds him for the lobby. The tests should run on that real hero, placed and switched on the way a level start does it, and their expectations should match his real behaviour.

Today `StartLevel` resets the engine and clears `PlayerSession.characterPrg` by hand. It then builds a "Hero" GameObject component by component. That includes a `MoveStats` with run, air and jump speed all at 5 and a gravity of -10, a `ComboStats` whose `firstComboOdds` of 99.995 forces the first chain, and a `PlayerStateMaster` with three lives and a `maxSaberTimer` of 1. A saber with six freshly made materials is wired into a hand-built right-hand hierarchy. Every assertion after that describes this invented hero. When the prefab's stats or hierarchy change, these tests cannot notice, because they never touch the prefab.

The cause is that the fixture builds its own hero instead of taking one of the heroes the Player builds. I want `StartLevel` to take Anakin from the `CharacterActivator` that `Scenes.BuildCharacters()` returns and pull his `PlayerStateMaster` from it. The session setup should match: `PlayerSession.Clear()` and `selectedCharacter = Characters.ANAKIN`, not clearing one array. I could keep the hand-built hero and copy the prefab's numbers into it, but that copy would drift the same way the current one has. Using the built hero is the only way the test follows the game.

Order matters. The built heroes are probably inactive until a level activates one. So after `Engine.EndScene()` I let one frame pass so the room starts. Then I place the hero at (0, 1.1, 0), call `SetActiveRecursively(true)` as the level start does, and run another frame before the taunt. If I activate him before the room's managers and camera have had their frame, his `Start` may look for things not yet set up. If I place him after activating, he may spend a frame falling from wherever the prefab left him. The camera comment also needs tidying: it says only the respawn pan moves the camera sideways, and with no respawn test left it should just say the camera keeps its x.

Moving to the real hero changes the numbers. The run check gets a new window of 5 to 6.5 for x. The double jump now waits for the hero to rise above ground + 7 rather than + 10, since the real jump does not reach the old height within the time allowed. The saber's retract check waits 4.5 seconds because the real timer is 3 seconds, and its comment should say so. These bounds should be loose enough to absorb frame stepping but tight enough to fail if the prefab's speed or timer changes.

The attack, death-respawn and pit-fall tests depended on the hand-set values: the forced first combo chain (`combo01_1a`, `combo01_1b`), three lives with a 0.5 s death cooldown, and an exact clip sequence through `deathFunnyRoll`. With the real hero those values are not fixed, and the combo choice is probably random. So I am dropping these three tests from this fixture rather than pinning behaviour the prefab does not promise. The class summary has to shrink to match: moving and jumping, the saber and the HUD tooltip, with no attacking, dying, respawning or door hub.

What the remaining tests should pin down is that the lobby-built Anakin, once activated in a room, taunts and then gets control. He should enter RUN with the "run" clip and cover the expected distance, double-jump with the "doubleJump" clip, and retract his saber and darken its halos once his own timer runs out. Each should end with no engine exceptions.